The scripted game test driver behaves unlike the real game in ways that hide bugs. Starting a stage with a control choice does not leave that choice where the settings screen would have saved it. A widget whose touch collider is switched off can still be "tapped" by a script. And script steps cannot pass a structured value as an argument. Tests should see what a player would see.

Right now `Load` sets the resource table, registers the scene builder with `stage`, `isMale` and `control`, loads "GameScene" and advances. The control choice reaches `GameScene.Build` only as a parameter. Code that reads the saved "PLAYER_SETTING_CONTROL" preference probably sees a stale or default value instead. I write the preference in `Load` before the scene is built, mapping `ControlSetting.STICK` to 0 and anything else to 1, as the settings screen would store it. I am assuming that screen uses 0 for the stick, and I still need to check the other values. The object lookup only rejects a missing or inactive object. It accepts a widget whose collider is disabled, which a real touch could never reach. So after the null check I throw an ArgumentException that names the object when `go.collider` exists but is not enabled. Objects with no collider still pass.

For arguments, the parser handles quoted strings, enums and similar forms, but nothing with braces. An argument starting with "{" should go to `JsonConvert.DeserializeObject` with the target parameter type. That only works if the splitter keeps the whole literal together, so '{' and '}' also have to raise and lower the depth, like parentheses and angle brackets. Commas inside quoted JSON strings are already covered by the quote toggle. Tests should pin down that a disabled-collider tap fails, that the saved preference matches the chosen control, and that a braced argument containing commas arrives as one parsed object.